The integration tests for the operations data API cover reading the alarms of an FCV (CarregarAlarmesPorFCV), but nothing checks the alarm details screen's "treat" action. Posting to Operacao/Comando/TratarAlarmes should record the new status and the operator's observation on the alarm. We want a test that treats a pending alarm and then reads it back to confirm that both the status and the observation were stored. The alarm-seeding setup should be shared between the read test and this new test rather than copied.

Today DetalhesFcv_AlarmesDaFcvSemOsDescartados seeds its own data inline. It creates a user type, then an ALARMES_EVENTOS row carrying only CODIGO, CODIGOEVENTO and CODIGOTIPOUSUARIO. After that it loops over two VEICULOS_ALARMES rows, one with status "P" and one with "D", all tied to line 310011. The test then checks that the consultation leaves out the discarded alarm. No test covers the command side of the alarm screen, where an operator marks an alarm as treated and writes an observation.

The new test needs the same kind of fixture: an event, a user type, and one or more alarms on a given FCV. Copying the seeding block would mean two copies that slowly drift apart. So I'm pulling it into a private static helper, AlarmesDaFcv. It takes the FCV code and a params array of (Codigo, Status) tuples, so each test states only what differs. The existing test becomes a single call with 310011 and the two tuples, and the new one uses 310013 with one pending alarm. Putting the FCV in CODIGOLINHA keeps the two tests' alarms apart even when they share a database.

While extracting it I'm filling in columns the treat path will probably touch. The alarm event gets ATIVAR_TELEMETRIA, NOTIFICAR_RAST_GERAL and NOTIFICAR_RAST_SETORES set to "F". I expect TratarAlarmes or its side effects to read those flags, and leaving them null could break the command or send it down a notification branch. The alarm rows also get PROCESSADO "T" and AGUARDO_HISTORICO "F", so they look like fully processed alarms rather than ones still waiting for a background job. I still need to confirm which of these columns the command actually reads. Setting them explicitly costs nothing, and the read test should keep passing because those columns don't change which rows count as discarded.

One thing to watch is that the helper always inserts TIPOS_USUARIOS and ALARMES_EVENTOS with code 310011. That is fine as long as each test runs against fresh data, which seems to be how the existing tests already work. If fixtures ever pile up within one run, calling the helper twice in the same test would collide on those keys. Each test calls it only once, so this doesn't apply now.

The new test, DetalhesAlarme_Tratar_GravaOStatusEAObservacao, posts an object with Codigo, Status "T", Observacao, CodigoLinha and CodigoUsuario. Those property names need to match what the TratarAlarmes endpoint binds. It asserts that the response body is true. It then re-reads through CarregarAlarmesPorFCV, expects exactly one alarm, and checks that Status is "T" and Observacao is "TRATADO H3". Reading back through the public consultation, rather than querying the table directly, proves the change is visible where the screen looks. It also checks that a treated alarm isn't filtered out the way a discarded one is.

Assert.Single also guards against the command inserting a duplicate row instead of updating the existing one. Using CodigoUsuario 310001, the same code as the company, assumes a user with that code already exists in the base fixtures. That still needs checking.